The logging (LogFile) and path helpers no longer live under framework-specific namespaces such as ManagedFramework.Log, DorteTor.Log or EMail.Log. They now sit in shared top-level Log and Path namespaces. This log manager still imports and fully qualifies ManagedFramework.Log, so it no longer builds against the shared library. It should use the shared Log namespace and keep its error reporting exactly as it is.

This static LogManager deletes and copies files such as the "*.txt" files in the extern folder. In its outer catches it reports or stores the error through ManagedFramework.Log.LogFile and returns false. A failed single-file copy clears exportStatus. The file imports ManagedFramework.Log and also spells that namespace out on each ReportError and StoreError call. Logging has moved to a single top-level Log namespace, so those references point at a namespace that probably no longer exists. I want only the namespace to change. The calls, their arguments and the false/exportStatus results stay as they are.

I'm changing the import to Log and shortening each call to Log.LogFile.ReportError or StoreError. An alias would work too, but the file's own style favors short qualified calls. Inside ManagedFramework.SysManagers.LogManager, the name Log is looked up in the enclosing namespaces, ManagedFramework among them, before the top level. So Log.LogFile only binds to the top-level namespace once nothing named Log is left under ManagedFramework. Path.EnvironmentInfo.Instance.ExternFolder stays as written and should now resolve to the top-level Path namespace. I still need to check that a System.IO Path does not shadow it. Other files that import these namespaces or alias LogFile need the same change. A build is the main check. A test can force File.Delete or a copy to throw and then confirm that the method returns false and the error reaches LogFile.